In TextBoxEx with a restricted input type, a key that is meant to replace selected text gets rejected. For example, if a user selects all of "-5" in an integer or decimal box and types "-", nothing happens. Likewise, typing "." over a fully selected "1.5" in a decimal box is refused. The same applies to "/" in date mode and ":" in time mode when the selection holds the existing separators. Users should be able to overwrite a selection the same way as in a normal text box, while the one-minus, one-point and separator limits still apply to the text that remains.

Today OnKeyPress checks "-", ".", "/" and ":" against the whole of Me.Text. It refuses a minus when the text already contains one or when SelectionStart is not 0. It refuses a point when one is already present. It refuses "/" and ":" once splitting the text on that character gives three or more parts. But a typed key replaces the current selection, so characters inside the selection should not count. That is why selecting "-5" and typing "-" fails: the existing minus still blocks the new one.

My fix is to compute, once and before the Select Case, the text with the selection taken out: Me.Text.Remove(SelectionStart, SelectionLength). Each of the four checks then uses that text instead of Me.Text. I keep the SelectionStart <> 0 test for the minus as it is. A selection that starts at 0 and covers the old minus leaves a remainder with no minus, so the new one is accepted. A selection that starts later is still refused, which is correct because the minus must come first. With an empty selection, Remove changes nothing, so caret-only typing behaves exactly as before. Digits, backspace and the Case Else branch are untouched. I compute the remainder only when the input type is not TYPE_ALL, since that is the only path that uses it.

The test helper needs a way to select the whole text before sending a key, and new cases should pin this down. Typing "-" over a fully selected "-5" in integer mode should be accepted. Typing "." over a fully selected "1.5" in decimal mode should be accepted. The existing cases should keep passing: "." after "1.5" with only a caret is still refused, and "-" after "1" is still refused.